When a product-management editor starts with child tasks (media editors, the product's tax list), those children's parts do not appear in the places the editor's own part reserves for them. The child parts should show as soon as the editor starts, and the editor itself should stay the active task.

This editor base lazily builds an HtmlEditorConfiguration from the model as an IMediaOwner. It starts child tasks alongside itself, but nothing activates those children once the parent has started. The children probably only place their UI into the parent's part on activation, so the slots stay empty. My fix is to override OnStarted. After calling base, and only if this task IsActive, I activate each child in Children and then call Activate() on this task again so it remains the active one. I check IsActive first because an editor started in the background should not push itself or its children forward.

The option wizard has the same gap for its first step, so it gets a matching OnStarted that activates its children. Tests should drive editors through their tasks, finding controls in TaskUi.Parts. Good cases are a product editor with its option wizard and the settings editors. They should confirm the child parts are present and that edits are saved.